When the custom interface is loaded without a list of invisible scenarios, every scenario button is dropped. Only components with other codes get through. A caller that passes no such list means "hide nothing" and should get all scenario buttons. Scenario buttons should be left out only when their scenario id is in the given invisible list. The fix must cover both places where components are added.

Right now, when a component's Code is "ScenarioButton", the loader reads its "Scenario" property through Convert.ToInt32. It adds the component to componentsCustomInterface only if IDInvisibleScenario is non-null and does not contain that id. So a null IDInvisibleScenario rejects every scenario button. That is backwards: a missing list should mean there is nothing to hide. The same condition appears twice, once inside the loop and once in the block after it that handles the last component. Both need the same fix, or the final button would still behave the old way.

I am flipping the null check so that a null list, or a list without the id, keeps the button. I am not replacing a null list with an empty one higher up, because this way the test stays local to the two branches. I am also updating the comment above the first branch so it describes the new rule. The conversion still runs before the check, so a bad Scenario value still throws and the load still returns null. Tests should cover a null list (all buttons kept), a list containing the id (that button dropped), and a scenario button that is the last component.